The scene tests for checkpoint transfer check the fade by reading a private `_alpha` field on `SolratroToolsFade.Instance`. That only shows the component's internal state. It does not show whether anything on screen actually went black and then cleared. The test also never checks that the fade returns to transparent once control comes back to the player. The items-room scenario needs stronger checks as well: that the checkpoint camera area shows up only after a delay, and that the first coin really moves a small distance. The tests should assert on what the player sees.

Right now the transfer test waits 70 frames and then asserts that the private `_alpha` of the fade singleton is 1. Reflecting into a private field couples the test to how the fade is built, and it can pass even if no image is ever drawn. I'd rather find the "Fade" object and read the alpha of its `UnityEngine.UI.Image` color directly. That means the test scene has to contain such an object. The player-side scene builder now creates a "FadeCanvas" with a "Fade" image that starts fully transparent and wires it into `SolratroToolsFade` through `_fadeImage`, so `GameObject.Find("Fade")` should resolve. I should still confirm that the singleton instance the transfer logic uses is this same component and not a second one it creates lazily. Once that holds, I can also assert that alpha is back to 0 after `ControllerEnable` becomes true again, which closes the fade round trip.

In the items test, I want to record Coin1's x position up front. Then I wait 20 frames and assert that "CheckPointCameraArea" does not exist yet. That wait eats into the timing of the dip loop, so I cut the loop from 50 to 30 iterations to keep the total close to the same. The existing checks then run at roughly the same point: localPosition.y returns to 0 and the DelayedObject appears 15 frames later. This is the fragile part. If the dip bottoms out within about the first 20 frames, the shorter loop will miss its lowest point, so I'll watch that assertion closely.

After the loop, Coin1 should have moved left by between 0.1 and 1 units. That range catches both a coin that never moved and one that flew off. The camera area must exist by then, which pins down that it spawns on a delay rather than immediately.